The rendering engine's abstract base declares several abstract members: texture disposal, index-to-non-index triangle conversion, triangle draw-data construction and drawing with draw data. Every backend is forced to implement all of them, even where they don't fit. The base contract should shrink so backends implement only what they actually need.

Right now the abstract base declares DisposeTexture(ref TextureUVBase), ConvertIndexedTriangleListToNonIndexedTriangleList, two MakeTriangleDrawData overloads (one taking a ColorRD array, one a single ColorRD) and, in another part of the partial class RenderingEngineBase, DrawWithDrawData. Each concrete engine has to override all of these. I want them off the base contract. I could instead turn them into virtual no-ops. That would hide missing behaviour silently, though, so I'm dropping the declarations outright. The compiler will then flag any caller that still goes through the base type.

Other things need to change too. Every derived engine's override of these members will stop compiling because there is no longer anything to override. Those implementations probably either lose the override keyword or move behind a narrower interface or the specific engine type. Any code that calls these methods through an IRenderingEngine or base reference needs a look. The m_TextureUVContainer and the dispose locks stay as they are. A test should confirm that each backend still builds and that texture disposal and triangle drawing still behave as before.